The activation wizard's page base class, its page-identifier enum, and the resource key for the manager's window title all carry an opaque name that says nothing about their purpose. Anyone reading the wizard window's navigation code, or the pages built on that base class, has to work out what these names refer to. I want them renamed to plain, descriptive names that say they are wizard pages and the activation manager's title. Navigation, the close confirmation, and the invalid-key warning must behave exactly as they do now.

The wizard window tracks where the user is in a `currPageID` field typed as `ZalreNorPageID`, starting at `RequestPage`. `Window_Closing` asks for confirmation unless the current page is `ResultPage`, and `Click_BtnBack`, the Next handler and `ShowPage` all switch on that enum. `ShowPage` holds the page it displays in a `ZalreNorPage` local. The confirmation dialog and the invalid-key warning both take their caption from the resource `resStrAppTitleZalreNorMgr`. Nothing here is broken. The problem is that the type names and the resource key are opaque, and it is unclear what "ZalreNor" is meant to denote. Meanwhile the enum's members, `RequestPage`, `ActivationPage` and `ResultPage`, and the base class's doc comment ("Base class of the wizard pages") already describe a wizard.

So I am renaming the class to `WizardPage`, the enum to `WizardPageID`, and the title key to `resStrAppTitleActivationMgr`. I considered keeping the old names as aliases, for example a derived `ZalreNorPage` or a using-alias. That would leave two names for one concept and keep the unclear name visible in the code. All the users are inside this namespace, so a clean rename is simpler. The enum members keep their names, so every `case` label changes only its qualifier, and the switch logic stays the same. That includes the `ResultPage` branch of Back, which collapses `BtnBack` and sets Next to `resStrFinish`.

The rename has to reach every user, or the build breaks. The base class is split across two partial declarations, one holding `_pageid`, `PageID` and `SelectCurrentPage`, and one holding the enum, the `Type` property and both constructors. Both declarations have to agree on the new name, or they turn into two unrelated classes. Their files should be renamed to match. `PageRequest`, `PageActivation` and `PageResult` each inherit from the base and pass their ID to `base(...)`, so their headers change as well. One thing still needs a look: these pages are probably XAML-backed partial classes, and their XAML root elements likely name the base type. If a XAML root still says the old name while the code-behind says `WizardPage`, the compiler reports conflicting base classes. The doc comments that mention the type by name, such as the `_blank` default and the "WizardPages are where the heart of this sample lives" summary, should follow the new name.

The resource key is the riskier part, because the compiler does not check it. `FindResource` with a key that no dictionary defines throws at runtime, and the result is cast straight to `string`. I have to rename the entry in the resource dictionary that defines `resStrAppTitleZalreNorMgr`, and search XAML and code for any other references to that key. Otherwise the failure appears only when the user tries to close the window before the result page, or enters an invalid key. If the application has localized dictionaries, each one needs the same rename.

The one edge case in behaviour is the closing path. `Click_BtnNext` on `ResultPage` calls `this.Close()`, and that close must not prompt. This depends on comparing `currPageID` against the renamed `ResultPage` member. The condition stays `!=`, so the behaviour is preserved.

To verify, a clean build confirms that all type references and the XAML roots agree. At runtime, I should check that closing from the request page shows the confirmation with the activation manager's title, and that answering No keeps the window open. An invalid key should show the warning with the same title and stay on the request page. Finish on the result page should close without a prompt, and Back from the result page should return to the request page.